The main window's handlers that open child windows no longer match those windows. Renaming a player, opening trade history, the player detail window, the player edit dialog and the playfield window all assign properties the windows do not expose under those names, so the project does not build and the windows cannot receive the selected player or playfield. Each of these windows should open again with the right player, ID, "single" flag or playfield name set, and the main window should keep owning them.

In this part of the partial class CB, the handlers create the child windows and set short members on them: NN gets .P and .I, TH gets .I from the selected clsPlayer's ID, SL gets .P = Me and .I set to the selected player, CH gets .P = Center, and WN gets .P set to the selected clsOnlinePlayer's Playfield. These assignments probably no longer line up with the window classes, which now seem to expose NewName with player and Single, Initial_Player_ID on TH, Player on SL and CH, and PFName on WN. I still need to confirm each of these members against its window before I rely on it.

The fix is to point every assignment at the matching member rather than add old-style aliases to the windows, since aliases would keep two names for one value. Single is a keyword, so it has to be written as .[Single]. The SL window appears to have no parent reference any more, so I drop newForm.P = Me; setting Owner = Me still keeps it on top and closes it with the main window. The other partial file now calls Log.Log explicitly, so the Imports EmpAdminHelper.Log line is no longer needed here and I remove it. I need to make sure no bare Log call in this file depends on it.

The guards do not change: the SelectedItem Is Nothing checks and the Yes/No confirmation before renaming stay as they are. A test should check that the project builds, and that each window opens owned by the main window with the selected player, its ID, or the playfield name filled in.